The Raiffeisen export, which writes in its own character set (code page 852), must keep the spaces in payee names, addresses and transfer titles, as the generic export does. Nothing checks this yet, so a regression would quietly send mangled recipient data to the bank.

The existing test builds one transfer and checks the full generic export line. It expects the recipient field to read "JAN KOWALSKI||UL. LESNA 2|00-002 KRAKOW", with spaces inside the name and street and pipes between the address lines. Export_PLI_RAIFFEISEN writes with Encoding.GetEncoding(852). It probably runs text through its own character mapping. Whether that mapping keeps plain spaces or drops or replaces them is what I need to pin down. If there is a production fix behind this, it still needs a look to confirm where the mapping lives.

I reuse the same transfer and the PluginTestFiles.Export helper rather than build a new fixture. That way both formats are checked against identical input. I assert with StringAssert.Contains on the recipient prefix instead of comparing the whole line. The Raiffeisen line may differ in fields that have nothing to do with spaces, and a full comparison would make the test fragile. The prefix covers a space inside a name, a space inside an address, the empty second line and the pipe separators all at once.